In the address picker, the KLADR guid that is saved on OK often does not match the address text. Simply opening the dialog with a saved address and pressing OK can replace the stored guid with whatever grid row happens to be focused. An empty grid can even wipe it. The saved guid should always be the entry the address text describes, and reopening should still list that entry's level.

Right now Load reuses `_ParentGuid` for two jobs. When a guid is given, it looks up the `set_Kladr` entry and overwrites `_ParentGuid` with that entry's `parent`, so the `XPView` lists the level holding the saved entry. If the lookup fails, it becomes null. The OK handler then ignores `_ParentGuid` and saves `gridViewKladr.GetFocusedRowCellValue("guid")`. So the stored value is the focused row, not the entry the address follows. That is probably the first row after a reopen, or null when the list is empty. I want `_ParentGuid` to mean only "the selected entry", and I'll keep the parent I list in a separate local, `listParent`.

When no guid is given, both `_ParentGuid` and `listParent` take the region's `aoguid`, so the list looks the same as before. When the guid is not found, `listParent` is null, as the filter was before. `_ParentGuid` keeps the unknown guid instead of dropping to null. The OK handler just stops overwriting `_ParentGuid`. Whatever else updates it as the user navigates probably already keeps it in step with the address text, but that still needs a look. A test should cover three cases: reopening with a saved guid and pressing OK without touching the grid keeps that guid; moving focus alone does not change what is saved; and the reopened list still shows the saved entry's siblings.